When a layer opens again, the extra children that the last session added under the copy source node are only detached. They stay alive in the scene as stray objects. Reopening should get rid of them, not just unparent them, so they don't pile up.

Right now `MLayer`, on open, takes the first child of `_nodeForCopyChildren`, calls `DetachChildren`, and reparents that first child. Every other child ends up at the scene root and stays alive. The comment says they are "dropped", but they are actually leaked. I want to destroy children from index 1 upward first. `Destroy` is deferred, so the objects still exist until the end of the frame. That is why I keep `DetachChildren`: it makes the node hold only its first child right away, which code running later in the same frame probably relies on. The loop reads `childCount` and `GetChild(i)` before any detaching, so the indices stay stable while it runs. The comment should explain why both calls are there.

In the BoardTests scene I keep a reference to the "left over" transform made under `source` before `openLayer`. After `Host.Run(0.2f)` I assert that it compares equal to null, which is how Unity reports a destroyed object. By then the deferred destroy should have happened.